Quantum locks taken on one order today cover the whole order. Work on separate locations of the same order, such as different pallets or SKU places, therefore waits on itself. Callers need a way to name a location so that these operations can run side by side.

Right now GetQuantumLockManager builds a QuantumLockManagerProxy from the operation, the order id, the line id, the SKU id and the related order id. It copies otherInfoStr into lockOtherInfoStr without change. Two callers working on the same order, on different pallets, get the same key and block each other. I am adding an optional trailing location parameter. When it is given, it is appended to the other info with an "@" separator. I extend the existing key string because that avoids adding a new field to the proxy, which would mean changing how the key is built elsewhere. Putting the parameter last with a default of null keeps every current call site compiling and behaving as before.

There are two edge cases. A null or empty location leaves lockOtherInfoStr exactly as it is today. A null otherInfoStr with a location gives "@loc", which is fine because string concatenation treats null as empty. Callers that need per-location locking still have to pass the location. A test should check that the key is unchanged when no location is given, that it becomes "info@loc" with one, and that two different locations on one order produce distinct keys.